The facility shift's client list misbehaves when the phone is offline, even after the shift has been synced. Three things should work offline just as they do online. Marking a client absent must keep the chosen reason, so that the card's later Sync sends it. A client's Past Shift Info must show their last shift. When disease screening is on, tapping a client must open the screening page. Carers at facilities often have no signal, so these records must not be lost or blocked. Tests should lock this behaviour in.

The existing facility tests drive the list online. One test saves attendance, waits for "Records saved successfully." and then stops, leaving that dialog open. Another sets `isDiseaseScreening` to "yes" on the stored clock-in facility shift and then goes straight into the online summary flow. Nothing checks what `Facility_Clients` does when it has to rely on what the shift's Sync stored locally. I suspect the offline path treats these features differently from the online one. It may drop the absence reason, show nothing under Past Shift Info, or skip the Covid screening page. The page code still needs a look to confirm which of these apply, but the tests should pin all three.

To reproduce the real field sequence, each test first taps Sync on `Options_Screen("701", 0)` and waits for "Data synced successfully.". Only then does it cut the network with `Xamarin.Essentials.Connectivity.SetNetworkAccess(NetworkAccess.None)` and push a fresh `Facility_Clients("701", 0)`. Syncing first matters because the offline list can only be as complete as that stored copy. In the screening test, the `isDiseaseScreening` write already happens before the Sync, so the stored shift carries the flag. I could instead seed the local tables directly, as the offline shift test does for shift 701. But that would not prove the Sync actually stores what the offline page needs.

For attendance, I filter with "Search Client" to George, tap "Mark absent", pick the "Sick" button and Save. Then I expect "Attendance saved successfully.". That message is distinct from the online text, which makes it clear the offline branch ran. Next I check the local table through `Get_Fac_CL_Attendance("7012")`. Joining IsAttend and Reason must give exactly "no Sick". That proves a single record exists and the reason was not blanked. Then I clear the search, open Helen Baker's Past Shift Info and wait for "Maria Lopez" and "Light housekeeping Reason: Client was asleep". For screening, tapping Helen must land on `FacilityClients_Covid19` showing "Sore throat". Two Backs then return to the options screen, so the rest of that test continues as before.

There are some edge cases. The earlier "Records saved successfully." dialog has to be answered before I navigate, or the pushed pages sit behind it. Restoring the network must happen in a `finally` block, or one failure would leave every later test offline. The tests share the phone's data folder, so George's absent record would leak into other tests. I therefore reset it to present with `Add_Fac_CL_Attendance` (AppointmentId "7012", IsAttend "yes") in the same `finally`. The screening test writes nothing locally, so restoring connectivity is enough there.

In the same round I also want companion coverage elsewhere. Offline signatures should keep a separate image per client and upload on the card's Sync. A facility shift's offline blood pressure should go up and tick the vital task for its clients. These cases together describe the offline facility flow. Any page fixes they expose belong in the facility client views, not in these tests.